The hamster ball's tuning is scattered as bare numbers. The 1.15 radius, the 13 m/s speed and the 12 s duration are repeated across the vehicle spec, the driving code and the shatter effect, so changing the ball's size or speed means hunting down every copy and hoping none is missed.

There is also a worse coupling. The value meant for how fast excess speed bleeds off is also used as the item's spawn chance and as a setting on the rim material. Tuning the speed bleed would quietly change how often the ball spawns and how its rings look.

Each number should have one place to change it. Unrelated values must not share one. Gameplay and visuals must stay exactly as they are.

Right now the spec in HamsterBall hard-codes Duration 12, MaxSpeed 13, CentreHeight and Radius 1.15, and HitSpeedCap 13 × 1.5. The rider and shatter code repeat 1.15 and 13 in their own places. Worse, OverBleed is passed both to SpawnChance and as the third argument to AGDKit.Models.Material for the ring segments. In the driving code, the over-speed bleed (shedding 60% of the excess per second on the ground) is the value OverBleed ought to describe. Spawn rate and ring material have nothing to do with it, so sharing the name is an accident waiting to happen.

I want HamsterBall to own the ball's tuning as named values: R, Duration, MaxSpeed, and the driving constants. The spec, the rider and the shatter effect should all read those. The alternative would be to keep literals and add comments tying them together, but the existing comments already have to explain that the shell offset and the model size are "the same" number, and that is exactly the fragility to remove. For the spawn chance and the ring material I go the other way: they get their own literal 0.6f. That matches the rim material the shatter effect already builds with 0.6f, and it breaks the link to OverBleed entirely. While in the ring loop, I rename the segment variable from r0 to segment, because r0 reads like a radius next to r.

Elsewhere the rider needs to drop its local TopSpeed and use the shared constants for grip in the air, acceleration, coasting brake and the over-speed bleed. The shatter effect needs R for its radius and its flash scale. The shatter's ClampMagnitude to 13 and its rim material 0.6f still deserve a look, to decide whether they should follow MaxSpeed or stay independent.

A test should pin the spec values so they are unchanged: CentreHeight and Radius 1.15, MaxSpeed 13, Duration 12, and HitSpeedCap 19.5. It should check that the spawn chance stays 0.6. Changing OverBleed should affect only the ground speed bleed. The grounded ceiling for 18 m/s at dt 0.02 should still come out at 17.94, which holds probably only if OverBleed stays 0.6.